The AuditPAS.ini credentials are encrypted with a key derived from a fixed string in the component itself, so every installation uses the same key. Each installation should instead have its own key, created on first use and kept in the configuration folder. The same key should serve the component's other stored secrets, such as the unscheduled domain list, so the assembly carries no key material.

Today AuditPasINIUtility holds a static `_componentKey`, a SHA-256 hash of a constant UTF-8 string. Both the write path and the read path give it to an Aes instance, and the random IV is prepended to the ciphertext. Because the key comes from a literal, it is the same everywhere. The network domain list also needs encrypting now, so I want one place that owns the key rather than a second hard-coded one. I am adding a shared internal helper, ConfigurationEncryption. Its Key() reads a file in RampComponentConfiguration.ConfigurationFolder and writes 32 random bytes there on first use. AuditPasINIUtility then calls ConfigurationEncryption.Key() where it used `_componentKey`, and the field and the System.Text using go away.

I am keeping the byte-level Aes code here rather than switching to the helper's Base64 string Encrypt. The INI is a binary stream, and its layout stays unchanged: the IV in the first 16 bytes, then CBC ciphertext. Empty content still reads as empty values. An AuditPAS file written under the old fixed key will not decrypt under a fresh key, so I need to check how such existing files are handled. Tests should round-trip the credentials through a save and a reload. They should also confirm that deleting the AuditPAS file still raises ApplicationException.